Across the code base, calls on Unity and game objects are wrapped in explicit upcasts such as ((Component)player).transform, ((Component)hall).transform, ((Character)player).IsTeleporting() and ((Character)guard.Body).SetHealth(...). These casts add nothing, because the types already expose those members, and they make the dev-tool test scripts, the construction code and the citizen AI harder to read and review. I want them gone so that each call reads directly on the object, with behaviour exactly the same as today: same positions, rotations, teleport retries and health reads.

In this dev-tool routine the values are read through casts. The hall and player positions come from ((Component)hall).transform and ((Component)player).transform. The far-log distance uses ((Component)farJack).transform. Both teleport loops pass ((Component)player).transform.rotation to TeleportTo. The wait loops poll ((Character)player).IsTeleporting(). Player derives from Character and Component, and hall and farJack probably derive from Component too. So every cast here is a plain upcast to a member the type already inherits, and it changes nothing at runtime.

I could keep the casts and only tidy the formatting, or add small helpers that return positions. Neither is worth it. Plain member access is what the rest of the code already looks like, for example where door.transform.position sits right next to the cast building expression. Dropping the cast makes each expression shorter and adds no new surface. I keep everything else as it is: the retry limit of 20 tries at 0.5 s, the 30 s wait cap, and the 5 s stay-away.

The one edge case is member hiding. If a derived type declared its own transform, IsTeleporting, SetHealth or InAttack, removing the upcast would call the derived member instead of the base one. I need to check that Player, the citizen Body type and ColonyBuilding or ConstructionModule have no such `new` members. Otherwise the calls bind to the same inherited members. Body must also be typed as a Character subclass for statements like Character c = _citizen.Body to compile without the cast. That probably holds, but I have to confirm it.

The same cleanup runs through other files: the construction builder, the jobs log lookup, the goto command, the guard-night test, and CitizenAI's knock-out and health code. I make the same removal there. No test should change its outcome. The existing dev scenarios, like the unload-and-return test and the guard heal test, should give identical logs and checks, and a clean build is the main thing to confirm.